The presentation events that this helper rewrites, for opening a class editor on a temporary instance and for launching wizards, are tagged with button operations whose names describe executing a view or executing a wizard. In practice these actions let the user edit a temporary object, and the rest of the application deals with them as edits and wizard edits. Because the tag does not match, the code that dispatches, enables or handles edit-type actions may not treat these events as edits. The rewritten events and their buttons should be identified as an edit or a wizard edit, so downstream behaviour matches what the user is actually doing.

Right now the helper handles three paths: a class-name event, an event that launches a wizard inside a transaction, and a non-transactional wizard launch. Each one turns the incoming `PresentationEvent`, or in the transactional wizard path a newly constructed one, into a `PresentationEventType.Action`, builds an `AlfaButton`, wraps it in `AlfaActionInfo`, and attaches a temporary instance created by `App.ModelSource.CreateTmpInstance`. The class path sets `EditAfterCreate = true` and `Transaction = true` but labels both the event `SubType` and the button `Operation` as `ButtonOperation.ExecuteView`. The two wizard paths use `ButtonOperation.ExecuteWizard`. Those names say "run something", yet what happens is editing a temporary instance. Anything that switches on `SubType` or `Operation` probably sends these events somewhere other than the edit handling.

I'm switching the operation to `ButtonOperation.Edit` and `ButtonOperation.WizardEdit`. I'm not adding special cases downstream for the execute variants, because the edit operations already appear to be the standard ones. The tag has to change in every place it is set: the button constructor argument, the `Operation` property, and the event `SubType`. If I miss one, the button and the event disagree. Transaction flags, `ButtonName`, `EditAfterCreate`, and the temporary-instance creation stay as they are. I'll also update the comment so it says the class event becomes an Edit action.

There are a few things I still need to check. Some other code may check for `ExecuteView` or `ExecuteWizard` to spot these helper-generated events, for example close-after-finish or cleanup of the temporary instance, and it would need updating. The edit handlers also need to accept a button with `Transaction = false` in the non-transactional wizard path. A test should rewrite each of the three event kinds and assert that `Type` is `Action`, that `SubType` and the button's `Operation` are `Edit` or `WizardEdit` as expected, and that the transaction flag and the temporary instance are set.